The startup checks that match step commands against their variable tables use loop and result names that mislead. In the BMS1 loop the command is called `v`, while in the BMU1 loop `v`-like names mean something else and the found variable is called `db`. The names should say what each thing holds, so the two checks read alike and are easier to maintain. Behaviour must stay the same.

At startup there are, besides the BMS one, two similar validation loops. One walks `CmdsublistBMS1` and checks with `VariablesBMS1.Any` that each command has a same-named variable. The other walks `CmdsublistBMU1` and uses `VariablesBMU1.Find`. In the first loop the command is bound to `v`, which reads like a variable. In the second loop the command is already `cmd`, but the result of `Find` is called `db`, which means nothing here. I want the command to be `cmd` in both loops and the found `Variables` instance to be `v`, so a reader sees one pattern twice.

This is a rename only. The conditions, the Debug app-setting check, the message text and the early `return` all stay as they are. I'm keeping `Any` in one loop and `Find` in the other instead of making them the same, because changing the lookup is outside a naming cleanup. Both names are local to their loops, so nothing else depends on them. The same naming pass covers other files, such as `driverName`, `root` and `canLog`, and those are just as local. A test gains little beyond confirming that the build succeeds and that a missing variable still shows the same message and stops startup.